The code that restores panel state from saved XML matches each node's ID against bare integers such as 0, 49, 44 and 63. Nobody can tell which setting a number stands for without cross-referencing elsewhere, and a mistyped number would quietly send a value to the wrong setting. I want the restore logic to name each panel setting it handles, using the panel-state enumeration, so it reads clearly and stays in step with the rest of the code. Loading behaviour must not change: every ID must still reach the same setter with the same parsing.

Today the restore routine in PanelState reads each XML node's inner text and switches on foundID. It has a long run of integer case labels: 0 for category selected, 49 for its second-panel twin, 1 and 44 for flex level, 12–14 and 40 for knob positions, 63, 64 and 67 for the memory texts, and so on up to 73 for chroma crop mode. Each branch calls a setter or assigns a property, often with a panel index of 1 or 2. The numbers are dense and unordered. Second-panel variants sit far from their first-panel partners (KNOB_TEXT1 is 7, KNOB_TEXT1_2 is 30), so it is hard to check that a given number goes to the right setter.

The need is readability and safety, not a change in behaviour. The fix that fits the code is to cast foundID to PanelStates once at the top of the switch and write every case label as an enum member. The other approach the code suggests is to leave the integers and add a comment on each label. I reject that because comments drift from the code and the compiler never checks them. Rewriting the ID lookup to produce the enum directly is a larger change than I need. A single cast at the switch keeps foundID's type and its source as they are, so the change stays inside this method.

The key risk is the mapping. Each enum member has to carry exactly the integer it replaces. For example, CATEGORY_SELECTED2 must be 49, FLEX_SELECTED2 43, CUR_MENU_ID2 42, RATES_ON 56, MAIN_BUS_ME 72 and SHIFT_ON 20. The enumeration probably already defines these values, since this method is the only thing I am changing. Still, I have to open its definition and compare every member against the old label before I trust it. If two members collapsed to one value, the compiler would reject duplicate case labels, so that error would surface on its own. A member holding the wrong distinct value would compile cleanly and misroute data without any warning. That is the case I have to guard against by hand.

Casting an int that has no matching member is legal in C#, and such a value simply matches no case. IDs the switch does not handle therefore fall through exactly as they did before. The branch bodies stay the same. The knob-text cases still blank a knob label when it equals the main text. Parsing still uses InvariantInfo for the doubles, and the "1" checks for the booleans are unchanged. I am only touching the labels.

Elsewhere, the matching save path, and any other switch on these IDs, probably still uses raw numbers. They deserve a look for consistency, but nothing here depends on changing them. I should also check that foundID is an integral type compatible with the cast.

For tests, the most useful one loads a saved panel-state XML that contains every handled ID with distinct values. It should then assert that each property and setter on panel 1 and panel 2 received the expected value. That pins down the number-to-setting mapping directly. A round trip of save followed by load should yield identical state. The knob-text blanking rule should still hold for both panels. An unknown ID should still be ignored without error.